The mark view tests act as if the mark list is open as soon as the view appears. They read item titles and click items right away. In the app, though, the list opens folded: only an unfold button shows until the user presses it. Because of this gap, the tests do not check the fold behaviour at all, and they can pass on steps a user could not take. The tests should follow the real flow. They should also pin down what is visible while the list is folded, after unfolding, after folding again, and after reopening the view.

Right now the mark tests open a scene with three marks and inspect the screen readout straight away. They look for each item's m_TitleTMP text and then click the Picture, untitled and Site items. Later they close the view with tool_bar_view/m_MarkTgl, reopen it the same way, and count titles. The video test clicks an item's m_SelectBtn directly. None of them presses mark_view/m_UnfoldRoot/m_UnfoldBtn, although the view starts folded with that button showing. This probably only works because the readout, or the click routing, still reaches elements under an inactive parent. Whether the runner's Screen() should leave such elements out still needs a look. The new asserts in the other tests point the same way: the move button while measuring, and the reboot and upgrade buttons in the version view.

The fix stays inside the tests. I don't want to change the view to open unfolded, because folded-by-default is the intended behaviour. Instead each test presses the unfold button before touching items. The reopen step and the video test get the unfold click added to the same Input call as their existing click, so the flow stays in one step.

The fold cycle is worth pinning down with its own assertions. Before unfolding, the screen contains no Item path at all. After the unfold click, the m_UnfoldBtn name is gone from the screen and the three titles appear. Then, after the media and link checks, clicking mark_view/m_RightRoot/m_FoldoutBtn hides every item again and brings back "m_UnfoldRoot/m_UnfoldBtn [button]". Checking both sides of each state catches a button that stays visible alongside the list, and a list that never actually hides.

One edge case is reopening through the toolbar toggle. The view is destroyed, since GetView<MarkView>() returns null, so the new instance starts folded again. That is why the unfold click goes before counting titles, and why the count of four split parts, meaning three titles, still holds. The video test only needs the unfold step before selecting the clip; its playback, progress and back-button checks stay as they are.